An editable object cannot yet take a snapshot of its own state, chained to its child's, and put both back later. Progressive undo of nested editable objects needs this. By default the snapshot should be a deep copy of the object to save, restored through the existing value-setting path. Special cases, such as lists of primitive values, need a way to supply their own snapshot.

OwnedEditableObjectBase already has GetObjectToSave and the internal SetValuesInternal(entity, isDeepCopy). Nothing lets an object hand out a restorable snapshot that also carries its child's. I am giving the base class an internal virtual factory that takes the child's memento. The default builds a ProgressiveMemento from this object and GetObjectToSave(). That memento deep-copies the object at creation time and later calls SetValuesInternal with isDeepCopy true, then restores the chained child.

Making the factory virtual, rather than putting type checks inside the memento, lets views whose state is not captured by one object-to-save override it. The primitive-list view is the clear case: it has to put back both the inner values and the wrapper objects, each with its value. To let those views subclass, the generic list constraints must require OwnedEditableObjectBase.

Edge cases: a null object to save gives a memento that restores nothing, and a null child ends the chain. A test should check two things. First, changes made after the snapshot are undone. Second, the parent is restored before its child.